The dictionary deserialization code assigns its result to a throwaway local named SD only to return it on the next line, in both the normal path and the alternate-namespace retry. This adds noise. It should return the result directly, with behaviour unchanged.

Right now the method builds an XmlSerializer for SerializableDictionary<string, string>, wraps the byte array in a MemoryStream and deserializes. It casts the result into a local SD and then returns SD. The catch path retries with the "GALLANIX.Common.Types" default namespace and repeats the same two-step pattern. The temporary adds nothing: it is not inspected, logged or changed. The same kind of cleanup is happening elsewhere in the namespace, such as an intermediate string before a join and redundant string casts in ToString, so I'm keeping this consistent.

I'll return the cast expression directly in both places. I'm deliberately leaving everything else alone, including the serializer construction, the MemoryStream handling and the exception flow, so that the retry still triggers the same way. No other code has to change. A round-trip test for both namespace forms should be enough to confirm the output is identical.